Setting the attached behavior on a RadDropDownButton to false does nothing: the KeyDown handler gets attached whenever the property changes, whatever the new value is. Turning the behavior off should stop the key handling, and turning it back on should re-enable it, so the property does what its value says.

The property-changed callback casts the target to RadDropDownButton and, if that works, calls AddHandler for UIElement.KeyDownEvent with OnKeyDown and handledEventsToo set to true. It never looks at e.NewValue. Setting false therefore attaches the handler too, and a true/false/true sequence leaves it attached three times, so OnKeyDown probably runs three times per key press. The fix is to branch on (bool)e.NewValue: add on true, RemoveHandler on false. A freshly constructed KeyEventHandler still removes correctly, because delegates over the same static method compare equal. RemoveHandler does not take the handledEventsToo flag. It is also harmless when nothing was added.

Toggling true twice in a row is not a concern, because a dependency property only raises its change callback when the value actually differs. A test should set the property true, then false, and check that OnKeyDown no longer fires. It should then set it true again and check that the handler runs exactly once per key press.